When an AI model is generated from a reference image and no image has been chosen, the job still starts and then fails partway through. The same happens when the provider replies with something that is not JSON. In both cases the user should get a clear status message and the generator should not be left half-started.

Today the coroutine checks only that an endpoint is configured. It then sets aiModelGenerating to true and builds the multipart form, which reads the file at aiModelImagePath. If no image is chosen, that read probably throws inside the coroutine. The flag stays true and the status stays on "Uploading…". I will check File.Exists before the flag is set. If the file is missing, the status becomes "Choose a reference image first." and the coroutine ends, so nothing needs resetting. That is better than wrapping the form build in a try, because the user gets a specific message.

The response path has the same weakness. JsonUtility.FromJson can throw on a body that is not JSON, and that would skip the code that clears aiModelGenerating. I will wrap the parse in a try and catch, and let response stay null. The existing null or empty model_url branch then reports the adapter message and handles cleanup, and I will extend its comment to say so. Tests should cover three cases: a missing image path leaves aiModelGenerating false, a plain-text body gives the model_url status, and generation is not left running.